The folder-type flags use names that don't match the item types they hold. Calendar folders are named for the view rather than the item, and tasks, contacts and notes use plural names while the item types (for example `ItemType.Note`) are singular. The mail flag is named after one particular folder. This makes code that moves between folders and items harder to read, and it invites mistakes. Folder types should use the same singular, item-based names as the item types. Behaviour must stay exactly the same, including which default-folder rows and pickers the CalDAV options show.

`FolderType` is a flags enum. The CalDAV options control tests `account.AllowedFolderTypes` against `FolderType.Calendar`, `Tasks`, `Contacts` and `Notes` with a bitwise AND. A non-zero result fills in the default folder's display path for that row. The same members are passed to `CommonOperations.ShowDefaultFolderDialog` when the user picks a new default folder. Elsewhere the designer-generated folder trees set `DefaultFolderType` to these members. The importer switches on them to choose icons, and it uses `FolderType.Inbox` to find a fallback local folder and to seed the expand mask.

None of this is broken in behaviour. The problem is vocabulary. The items are events, tasks, contacts and notes, and `ItemType` already names them that way. The folder flags say Calendar and use plurals, so every place that relates a folder to its items has to translate between the two. Inbox as the name of the general mail flag is misleading, because the importer code uses it to mean "a folder that holds mail", not a literal inbox.

I'll rename the members in place to Event, Task, Contact, Note and Mail, and update every reference. I considered keeping the old names as obsolete aliases with the same values. With a flags enum that leaves two spellings for one bit, and code would mix them in bitwise expressions and switch statements. A switch that lists both spellings wouldn't even compile. A clean rename lets the compiler find every use, so nothing is missed silently.

The numeric values must not change. An `AllowedFolderTypes` mask or a folder's stored type may be persisted, and those saved values have to keep meaning the same thing. A subtler risk is anything that stores or parses the enum by name: settings, serialized folder metadata, resource files or reflection-based mapping. Those would break on a rename. I still need to search for `Enum.Parse`, `ToString` on folder types, and any text serialization before I trust that only compiled references exist.

The designer files reference the enum fully qualified, so they need hand edits like any other source. The importer has comments that still talk about Inbox. They should be read with the new name in mind. The fallback still picks the first local folder whose type has the mail flag, so its logic doesn't change. The importer's grid columns also switch from `DisplayModeType.Image` to `ImageOnly`. That appears to be the same kind of naming cleanup on the data-grid side, and the enum it belongs to needs the matching update. The CalDAV protocol settings control has the same calendar and task checks and needs the same edits.

Tests should pin down that the renamed members keep their old underlying values. They should check that an account allowing only the event flag fills the calendar row, and that the task, contact and note rows follow their own flags. Each select button should open the default-folder dialog with the matching type. The importer's icon mapping should still give the calendar, tasks, contacts and notes icons for the corresponding folder types. The fallback import target should still resolve the same local mail folder as before.